The manager tests cover little of the communication layer: connection state and forwarded events, device data read/write, progress tracking and sniffing. We need tests for these paths. Without shared setup, each new test class would have to repeat how it builds a stub device, connects a layer and waits for async answers.

Right now ManagerTestBase only sets up and tears down the manager, stopping services and resetting the CommunicationManager instance. I'm adding several test classes: connection, device data, progress and sniffing. Each needs an InterfaceDeviceStandIn with interface/port pairs, a layer from InitProtocol followed by SwitchToProtocol and Connect, and a way to block on a TaskCompletionSource filled by a callback. Copying that into every class is noise, so the helpers go in the base. Device takes flat params of alternating interface name and port, so a call reads like Device("DALI USB", "COM3"). It assumes an even count; an odd count would index past the end. That's fine for test code.

InitConnected returns the ICommunicationLayer so tests can hook events on it. Await waits up to the base's existing Timeout and asserts with "no answer in time", so a missing callback fails clearly instead of hanging. The new test classes then check that read returns what write stored and that answers carry their own transaction id. They also check that progress rises to 1 and sniffed data is relayed only while sniffing.